The formatter keeps the detected vCard/iCalendar version in shared static state. Every formatter instance and every thread therefore reads and writes the same value. When two components are serialized or deserialized at once, one call can validate or parse with the version another call detected. The detected version should be scoped to a single formatter object, so separate formatters no longer interfere with each other.

Right now `currentVersion` is a private static string. Serialization sets it from the first VERSION property of a top-level VCALENDAR or VCARD component, and ValidateSerialization reads it. On the deserialize path it is reset through LineCodec.GetVersion whenever a top-level card or calendar starts, and nested components reuse whatever value is stored. Because the field is static, two formatters working in parallel overwrite each other's version between the Serialize call and the validation that follows. That leads to spurious validation failures, or to parsing against the wrong version.

The narrowest fix is to drop `static` so the state belongs to the instance. The methods that touch it are presumably already instance methods, but I still need to confirm that no static member references `currentVersion`, or it won't compile. I'm not making the formatter fully reentrant, for example by threading the version through as a parameter. That would change many signatures. Concurrent calls on the same instance will still share state, so the comments that mention "static" need rewording to say exactly that. Tests should run two formatters on different threads, one with a 3.0 vCard and one with a 4.0 vCard, and check that each validates and round-trips correctly. A nested component should still inherit its parent's version.